The skin screen code for roles uses names that don't describe what they hold. Role parameters are called `se`, selected items are `ss`, and the role-list methods and callbacks are still named after "snakers" (`CreateSnakers`, `OnSelectedSnaker`, `OnClickSnaker`, `snakerDataList`) even though they work with `RoleData` and the role list. This makes the skin, head and lucky-draw item code harder to read and easy to misread. I want these names to match what they refer to (roles and skin items) consistently, with no change to how the screens behave.

In the skin item component, `SetRoleInSkin`, `SetRoleInLuckyDraw`, `WaitForShowCoin` and `SetCoinInLuckyDraw` all take a `RoleData` named `se`. The bodies read `se.id`, `se.name`, `se.headSprite` and `se.quality` to set the GameObject name, the coloured name text, the head sprite, the lock and price, the grey material for quality -1, the new-gain badge and the coin face in the lucky draw. Nothing about `se` says "role", and it sits next to `SetHeadInSkin(HeadPictureData hp)`, so the reader has to check the type to know which kind of data is meant. The group component names its list `snakerDataList`. The skin panel has `CreateSnakers`, `ShowSnaker`, `OnSelectedSnaker` and `OnClickSnaker`, and it and the head panel both take `SkinItemUI ss`. "Snaker" is unclear in a project where the data type is `RoleData` and the manager list is `roleDataList`.

I'm fixing this with a rename only. In the item component, `se` becomes `role` throughout. In the group's `Init`, the list becomes `roleDataList`. In the skin panel, the snaker methods become `CreateRoles`, `ShowRole`, `OnSelectedRole` and `OnClickRole`, and `ss` becomes `item` there and in the head panel's `OnSelectedHead`. I'm keeping `selected` in `OnClickRole` because it already reads well. I'm not adding a wrapper or alias under the old method names. Those would keep the confusing vocabulary alive, and the clearer names are easy to apply directly.

The parameter renames are local. C# callers bind by position, so `InitRoleInSkin(this, roleDataList[i], ...)` and `StartCoroutine(WaitForShowCoin(role))` keep working. If anything elsewhere passes these by named argument, it would break, so I'll search for that. The method renames reach further. `CreateRoles` is called from the panel's own init, and `OnClickRole` calls itself after a purchase so the new skin is equipped through the owned branch. That recursive call has to be renamed too, or it won't compile. `OnSelectedRole` and `OnClickRole` are passed as delegates to `SkinGroupUI.Init` in both group-creation branches, and both sites need updating.

The main risk is the public methods `OnSelectedSnaker` and `OnClickSnaker`. If any prefab or scene wires them through a UnityEvent in the inspector, the binding is by method name and would silently stop firing after the rename. It would not show up as a compile error. I need to check the skin panel prefab and any buttons for such references before relying on the rename. The same applies to any `SendMessage`-style string calls.

Behaviour must stay identical. The GameObject name is still set to the role id, so `OnSelectedGameObject` can look up the new-gain flag by name. The colour strings, the `qualityPrice` and `qualityValue` lookups, the `qulityCoins[quality - 1]` index and the delayed-selection logic all keep their current shape. The comments that mention the parameter don't name `se`, so they can stay as they are.

For verification, the project should compile with no references to the old names. In play mode, opening the skin screen should show one slot per role per group, with extra slots hidden. Selecting an item should switch the visible player model via `modelIndex`. Clicking the current role should do nothing. Buying an affordable role should equip it and update the owned count text. In the lucky draw, an already owned role should flip to its coin face after the delay. On the head screen, selecting should scroll to the first, last and middle rows as before. A quick check that every button still triggers its click handler would catch any lost inspector binding.